The loading scene has no entry in the scene setup, so its update object is never bound and its download target is never set. Opening that scene should yield a working updater that downloads the game's APK from the configured web services server.

Right now the Scenes class maps the login, lobby and signup scenes to their main objects. It runs an optional setup action only for the login scene, which deactivates the forgot-password panel. GameStatics.loadingScene has no mapping at all, so nothing binds its AutoUpdate component. Its fileUrl and fileName stay whatever the scene leaves them, probably empty. I'll register "AutoUpdate" as the loading scene's main object. Then I'll add a setup action that fetches it through Paths.Value, casts it to AutoUpdate, and sets the URL and file name.

The URL is built from ServerConfig.webServicesAddress when setup runs, not hardcoded, so it follows the configured server. Setup runs after references are filled and before objects wake, so AutoUpdate should see the values before its own startup logic reads them. I still need to check that AutoUpdate reads fileUrl only on wake or later. A test should load the loading scene and assert that fileUrl is "http://" plus the address plus "/apk/QuavoRix.apk", and that fileName is "QuavoRix.apk".